The front-end menu tests leave the shared run altered after each test: extra objects, replaced services, a different save folder and language. Later tests then start from a polluted state. The shop is also untested. Each main-menu test should leave the run as it found it. The shop should be checked: it opens from the Librarium, returns to it, reports nothing bought, and logs no menu errors.

Today `MainMenuTests` has no teardown. `Menu.Start` destroys root objects and resets singletons such as `SaveGameSystem` and `AchievementRepository`, but nothing puts the originals back after a test. Other fixtures share the same run, so whatever a main-menu test leaves behind leaks into them. The menu helper is gaining a `Stop` that restores the kept objects, the singleton fields, the persistent data path, the language and the log sink. It returns early if nothing was started. I want `MainMenuTests` to implement `System.IDisposable` and call `Menu.Stop()` from `Dispose`, the same way `CampaignTests` and the new save tests do. xUnit builds one instance per test and disposes it afterwards, so this gives per-test cleanup with no base class.

For the shop, the test starts at the hub and walks from the Librarium to `ShopScreen`. It clicks Buy, goes back, and asserts that the Librarium settles again. It then lets `DLCSystem.Instance.HandleOuterDLCPurchase()` run and pins down that `SkinsPack.ID` is still not in use. The store in the test host reports no purchase, so no pack should turn on. Finally it asserts that `Menu.Errors` is empty, so the round trip raises no menu errors.